Format-ESeriesEventLog fails on records that are not fully formed. A record with no Opcode, an undefined event with no Binary element, or a message with a placeholder beyond the record's property count stops the cmdlet with an exception instead of producing a line. When a component definition is missing from the base file, the rest of the line has to keep decoding after it. A duplicate component version in the base file must not disturb the first version's fields. Log exports contain such records, and one bad record should not lose output. The tests should cover all of this.

FormatEventLogEntry assumes every record is complete. On the non-XML path it reads m_EventLogEntry.Opcode.Value directly, so a record without an opcode throws. baseComponentData comes from Item(0) on the Binary list, which is null when there is no Binary element, yet the undefined-event branch calls baseComponentData.InnerText without a check. On channels other than System, substitution runs a loop from %8 to %18 once Properties.Count is above 7. It does not stop at the property count, and there is no try around it, so a message such as "%10 times" on a record with fewer properties throws.

The fixes are small and stay close to each failure. A missing opcode falls back to m_OpCodeDefaultOffset, the default the class already has. I am not inventing a sentinel. A null baseComponentData writes an empty EventData. The comment near the Binary read should now say that only a record with no event definition allows for this. The placeholder loop also stops at the property count, so any higher placeholder stays in the message as literal text. I prefer that to wrapping the loop in a try, which would hide real faults and could leave the message half substituted. Separately, tracing adds a new TextWriterTraceListener for every traced record, so output repeats. I will give the listener a name and remove the old one by that name before adding the new one. The tests do not exercise this part.

For the missing-component path, the code appends ComponentNotFound(version;length) and skips forward by componentLength. The tests need to pin down that decoding carries on past the gap. If CONTROLLER is removed from the base file, the Operational line should show ComponentNotFound(1;18) after SequenceNumber,43 and still end with the DRIVE fields Slot,5 and DriveStatus,00000011. If DRIVE is removed, the Operational and System lines both have to be written. The System line reports ComponentNotFound(1;0), which suggests no usable length comes from the header there, and it ends right after the VOL fields. I will check that run with Run and out console, asserting exactly two lines. The console declaration therefore moves to the top of ErrorPathsLeaveOutWhatCannotBeRead instead of sitting further down.

The SystemEvent sample's binary needs a look. The VolumeLabel, VolumeNumber and Slot fields decode correctly today, but the bytes after the volume label probably do not line up with the lengths the components declare. That did not matter while nothing skipped by length. I will correct the fixture so the bytes match the declared layout, and update the expected EventData string in the existing SystemEvent assertion to the new hex. The decoded fields should stay exactly as they are.

One new test checks the component lookup when the base file holds the same Id twice. It clones DRIVE, sets Version to '2', and appends it. The Operational line should still end with the version-1 fields unchanged. That shows the lookup keys on version and does not merge or duplicate fields from every node with the same Id. Whether the current lookup already does this still needs checking against the code.

The tests also need to pin down several more cases. A message edited to use %8, %9 and %10 should give "Path 2 to controller B failed over %10 times." Removing Opcode from the Operational sample should leave the header the same as the one Header(200, 16, 5, 3, "Warning", 1, "N/A", 77) builds. Removing Binary from the undefined event should give a line ending in "EventData,". Finally, the existing check stays in place: a record without exactly one Channel writes nothing and reports "ERROR >>> item mismatch".